In the farrowing result log, each new LogBreedingFarrowingView instance subscribes an instance handler to the shared, static lookup event for the operator field. The lookup events live on a static registry, so every view instance that is created adds another handler and is never unsubscribed. Handlers pile up, views are kept alive longer than they should be, and the operator lookup initialization runs once per view ever created instead of once. The operator lookup should be configured once per type, from the view it is actually bound to, without leaking view instances.

Today the instance constructor attaches OperatorIdsLookup_Initialize to LookupThirdModule.LookupEvents[OperatorIdProperty].Initialize. That event table is keyed by a static property descriptor, so it is shared by the whole type. Every constructed view adds one more delegate that holds a reference to that view. The handler reads Module from `this` to get the NavigationDataProvider and set the FarmId, then sets ThirdTypes, ShowSiteNumber and ShowFirstName. With many rows or many screen openings, the handler list grows, and the views it captures stay alive. Each lookup also fires all the stale handlers, and each one writes FarmId from whatever module that old view belonged to. The static constructor already registers the production unit lookup handler as a static method, which is the pattern to follow here.

I will move the subscription into the static constructor and make the handler static. Because the handler can no longer use `this`, it has to get the view from the sender. The lookup is raised with the bound row view as sender, so I cast sender to LogBreedingFarrowingView and take its Module. If the sender is anything else, I return early and leave the params untouched. That is quieter than throwing, but it also means that in that case neither FarmId nor the third types and display flags get set. It is worth checking that every place that raises this event really passes the view as sender. Unsubscribing in a dispose path would also work, but it depends on disposal being reliable, and a single static registration is simpler.

A test should create several views and check that the Initialize event has exactly one handler. It should then raise the event with a view as sender and check that FarmId comes from that view's navigation context and that the third types are Employee and Interne. Finally, with a non-view sender, it should confirm the handler does not throw.